The TheDrop scene built in this setup code feels static. The palm trees scroll past as rigid objects, and the sky has nothing moving in it. The wand launcher's arrow sits still apart from its show and hide animator states. The scene should have some ambient motion. The palm leaves should sway gently, there should be a cloud that scrolls with the ground and bobs up and down, and each player's launcher arrow should spin steadily. This matters because the scene is meant to exercise the game's existing movement behaviours, and right now those behaviours are never used in it. The header comment should describe the new motion.

Today the scenery loop creates each "Palm Tree" object with a Scroller (global scroll, direction Vector3.back) and a Cleanup component. Nothing under the tree moves on its own. The launcher setup builds an "Arrow" object driven by an animator with Shown and Hidden states toggled by a "hide" bool. That animator only handles visibility, so the arrow never rotates. Nothing in the sky scrolls at all. The game already has motion scripts for this, BounceRotation, FloatingMovement and RotateConstant, and the scene just doesn't attach them.

For the palms, I'll add a "Leaves" child to each tree, offset upward by 3 units, with a BounceRotation that swings between -8 and +8 degrees on Z. Putting the sway on the child means the tree's Scroller keeps moving the whole tree, and only the leaves rock. Putting it on the tree itself would mix rotation into the scrolling transform.

The cloud gets the same Scroller setup as the trees, so it moves with the ground at global scroll speed. It also gets a Cleanup so it goes away like the other scrolling scenery, plus a FloatingMovement with speed 1 and amplitude 0.6 for the bob. One thing I need to check is whether FloatingMovement writes the absolute position or adds an offset to it. If it writes an absolute position based on its start point, it could fight the Scroller on the same object. In that case the bob belongs on a child object, like the leaves. I'll confirm how the script applies its offset before settling on this.

For the arrow, I'll add RotateConstant on the arrow's own GameObject with m_UseLocalAxis true and a speed of 90 on Y. Its animator only toggles visibility, so a constant spin shouldn't conflict, unless the animator clips also drive rotation, which is worth a quick look. These field names are passed as strings through the Add helper, so each name has to match a serialized field in the component. A test should build the scene and confirm each component is present with the expected values. It should also confirm that a scrolling cloud still moves back along Z while its Y oscillates. The header comment gets updated to mention the spinning arrow, the swaying leaves and the bobbing cloud.